When investigating why the timed offer does or does not appear, the intermediate values in the offer-selection path, the cooldown check and the popup-shown key building cannot be seen in the debugger, because they are computed inline in conditions and return statements. These values should be inspectable with no change in behaviour.

Right now the refresh path in TimedOfferManager calls SelectFirstAvailableOffer and tests the result directly, then calls InCoolDownPeriod inline inside the if. InCoolDownPeriod returns GetCooldownPeriod() > 0 in one expression, and the popup-shown key method returns the concatenation of the offer's NameRef (or String.Empty) with _popup_shown_key_prefix straight away. None of these leave a place to set a breakpoint and read the value before it is consumed, which makes it hard to tell whether an offer was skipped because none was available or because of the cooldown.

I am pulling each value into a local before it is tested or returned. I am not adding logging, because that would change runtime output. The early returns, the > 0 comparison and the key format stay exactly as they are. A test only needs to confirm that behaviour is unchanged: no offer is shown while the cooldown is positive, and the popup key comes out the same.